The test that enables a second central (cdetw4) for module mdetw runs the same enable helper as the first central, passing the same "kdetw" value again. Setup for cdetw4 should enable only its own Post action for appdetw, so that the WareGroup condition scenarios run against correct data.

The test calls CentralFixture.Enable twice with the same module, action, target app and "kdetw" argument, once for cdetw and once for cdetw4. I still need to check what Enable does with that last argument. Most likely it writes setup beyond the CentralActionSettingEnable row, and since "kdetw" was already used for cdetw, the second call probably duplicates or collides with that data. What cdetw4 actually needs is one enabled row for ModuleID 'mdetw', CentralID 'cdetw4', Action 'Post' and TargetApp 'appdetw'.

I could add a helper overload that skips the extra setup. For a single spot, though, a plain INSERT into CentralActionSettingEnable with Enable set to 1, through CentralFixture.Run, is clearer and leaves the helper alone. The cdetw setup and the AddCondition calls for cdetw4 (G1 and [空]) stay the same. The test should still pin down which warehouses, W1 to W4 with NULL, empty, G1 and G2 WareGroups, each central matches.